Pressing F1 in the PDF result export parameters dialog of the report designer should open the matching help page. The dialog is still tied to an older help topic ID. The help topics for the report designer's print and export dialogs have been reorganized, so this dialog needs to point to the corresponding reorganized topic.

Right now PDFResultExportParametersForm, in its designer-generated InitializeComponent, tells simpleHelpManagerProvider to associate the form with HelpTopicId.PDFResultExportParameters. The other report designer dialogs in this pass are moving to a RepDes_ naming scheme. The print and export ones, such as the Excel, CMBX, text raw data and external program parameter forms and the print settings form, use RepDes_PrintExport_*. For consistency, the PDF form should point to RepDes_PrintExport_PDFExportParameters. The old ID probably no longer maps to the reorganized help content, or is being retired, so leaving it in place would likely show the wrong page or none at all.

The fix is a one-line change to the SetAssociatedHelpTopic call. The rest of the form setup, including AcceptButton, ApplyResources and AutoValidate, stays the same. I still need to confirm that RepDes_PrintExport_PDFExportParameters exists in the HelpTopicId enum and resolves to a real help page. A useful test is to check that the form's associated topic equals this new ID.